The prototype-materialization helpers and the logging class carry members that nothing seems to need anymore: the array-length check against a fixed buffer capacity, a dictionary capacity getter, and the single-argument Info/Warn/Error logging overloads. Dead surface like this should go.

The helper class has CheckLength, which takes an array's length (zero for null) and, when it exceeds the buffer capacity, logs an error through the format overload of Log.Error and returns the capacity. As far as I can tell, nothing in materialization calls it anymore, and probably nothing reads the dictionary wrapper's Capacity, which reports _map->_collection.Entries.Length. The Log class also carries Info, Warn and Error overloads that take a single Object next to the format-plus-params versions. Before deleting anything I need to search the whole project for callers of each, including generated prototype code that might emit a CheckLength call.

I am removing these members outright rather than marking them obsolete. Keeping them only invites new uses of a truncation path. The format overloads stay, so a call like Log.Error("text") still binds to Error(String, params Object[]) with no args. I need to check that Format leaves such a string unchanged, including any braces in it. Calls that passed a non-string object would break and need a ToString or a format string. The real test is a clean build. A small check that Log.Error with a plain message prints it unchanged after the "ERROR: " prefix is worth keeping.